When a purchase result arrives while the shop screen is not open, the client reads the product's package info without checking that the product ID is known. An unknown ID then throws instead of telling the player about the purchase. The confirmation popup should still appear in that case, with the product name left blank.

In `Receiver`, when the current root UI has no `GUIshop` component, the code indexes `DataManager.instance._shopPackageInfoMap` with `recvPacket.productID`. It passes `nameIndex` and `rewardItemInfo` to `StringManager.GetDisplayString` to build the product name, then shows an OK popup that combines that name with the "s1174" string. Indexing a dictionary with a missing key throws `KeyNotFoundException`, so a product ID the client has no package info for stops the handler before the popup is shown.

I'll use `TryGetValue` with an out `SHOP_PACKAGE_INFO`, and default `productName` to `string.Empty`. The toast text is still formatted and shown, just with an empty first line. A guarded lookup keeps the player notified, which is better than catching the exception or skipping the popup. A test should send a product ID that is not in the map and confirm that no exception is raised and the popup message holds only the toast string after a newline. Known IDs should still show the display name.